The update-check tests only keep the game from contacting the real update server when a test happens to set a proxy by hand. Any other test that starts the game can go out to the network, and a test that resets the proxy to null reopens that path. Every test should reach no update server unless it deliberately starts its own local one, so results never depend on the network.

Right now AsksAfterLoading and the answer test point WebRequest.DefaultWebProxy at a local UpdateServer, then set it back to null. With a null proxy, later tests that start a GameHarness let the update check try the real server. The unreachable case works around this by setting a proxy on port 9 by hand and then nulling it again. Port 9 is an arbitrary guess that nothing is listening on, and the workaround only protects that one block. I want one default that every test gets. GameHarness.Isolate already runs in the static constructor, so it can open a TcpListener on loopback port 0, take the port it is given, close it, and build a NoServer proxy on that closed port, the way http_proxy would route traffic. Isolate then sets that proxy as the default.

In this file, tests restore NoServer instead of null. The unreachable case no longer needs its own proxy. AsksAfterLoading calls GameHarness.Isolate first so the default is already in place before the server starts. The unreachable test should keep asserting that no message box shows.